The static mesh map object no longer builds against the current engine. The mesh item, the map and the base entity have moved on: the calls it makes to clear and rebuild render objects and collision, to mark the item attached or detached, to tell the map about loaded meshes, to react to visibility, and to store lightmap bake results no longer match what exists. The declared default of RenderQueueGroup also names a render queue group other than Main, the default the other map objects now use. The object should compile again and keep its behaviour for transform, collision, forced material, visibility and lightmap changes.

At present the transform setter follows one pattern. It clears the render objects through ClearStaticMeshObjects, checks ValidateData together with IsEditorExcludedFromWorld, then calls CreateStaticMeshObjects and, outside deserialization, CreateCollisionBody. OnPostCreate marks the item with SetAttachedToMap(true) and OnDestroy undoes that with SetAttachedToMap(false). Loaded meshes call Map.Instance.UpdateAfterAddOrRemoveLoadedStaticMeshes, visibility is pushed to the objects in ApplyVisibility, and the lightmap bake fills meshItem.lightmapSubMeshItems. None of these names matches the current mesh item, Map or base entity API any more, so the file fails to compile at each of them. The other map objects are already being brought into line in the same way: RenderQueueGroups.Main as the default, OnPreloadResources, OnLoad, OnSave and OnClone.

The mesh item now keeps a Created flag in place of the attach call. It drops cached split tiles through ClearCacheTiles and refreshes collision through UpdateCollisionBody. The map exposes LoadStaticMeshCacheIfNeed, and the lightmap list is lightmapData. The visibility hook on the base is InternalOnVisibleChange. I am keeping the control flow of each setter exactly as it is and only pointing each step at its current counterpart. That way the order of the comments stays true: attach before create in OnPostCreate, reverse order in OnDestroy, render objects only during deserialization, collision only in the collision setters, render objects only in ForceMaterial.

One substitution is more than a rename. The guard moves from ValidateData to meshItem.Created. That makes the question "is the item attached to the map" rather than "is the data valid". I can see why it fits. A setter that runs while the object is loading, before OnPostCreate, must not build anything, and Created covers that directly. But it means invalid mesh data is no longer filtered out at this level, so I still need a look at whether CreateStaticMeshObjects and UpdateCollisionBody reject bad data themselves. The alternative would be to keep both checks. I would rather not keep a name the item no longer offers.

The second point to confirm is ClearCacheTiles. The old clear removed the live render objects, and the old comment warned that otherwise objects at the previous placement would remain. The new call is described as dropping world-space tiles tied to the old transform. I have to check that CreateStaticMeshObjects replaces existing objects rather than adding to them. Otherwise a transform change or ForceMaterial change would duplicate geometry. The editor-excluded path also needs checking, because that path no longer clears the live objects.

The RenderQueueGroup attribute changes from WorldGeometry to Main. The DefaultValue has to equal whatever the mesh item actually initialises to, or the property grid and any default-skipping save would disagree with the real state. The sibling objects all default to Main, so that is probably right here too. I will still confirm the mesh item's field.

For tests, I want the following pinned down. Changing Position, Rotation or Scale in the editor leaves exactly one set of render objects at the new placement, and collision follows. Changing the collision settings before OnPostCreate builds nothing. Deserialization creates render objects but no collision body. After OnDestroy, Created is false and setters do nothing. Toggling Visible reaches every StaticMeshObject. A lightmap bake with no matching output leaves lightmapData null.